The BME280 view no longer builds against the current shared libraries. Its pressure and humidity plotting code, and the analog dial update, refer to mode enumerations by type and member names that no longer resolve. The file also still imports Microsoft.VisualBasic.PowerPacks, which the project should stop depending on. I want this view, and its sibling BME280 files, to compile again using the enumerations the libraries now provide, with no PowerPacks import. Mode selection must behave exactly as before: altitude or barometer data goes to the pressure plot and the dial, and the chosen humidity value goes to the humidity plot.

Today the plotter update checks Mode against Pressuremode.AltitudeMode and Pressuremode.BarometerMode. In altimeter mode it feeds currentAltitude to objPressurePlotter, and in barometer mode it feeds currentSeaLevelPressure. This only happens when the pressure oversampling is not Skipped. The humidity switch picks relative or absolute humidity through HumidityplotterMode members, and any other value falls through to dew point. The analog dial repeats the same pressure-mode test: in altimeter mode it scales the altitude by AltitudeUnit, dividing by 1000 in the non-zero branch, and in barometer mode it uses the sea-level pressure. None of those enum names resolve any more, and the PowerPacks using is a dead dependency. Together they stop the build.

The fix I'm going with is to retarget the comparisons at the enumerations the referenced libraries probably expose now: PressureMode.Altimeter, PressureMode.Barometer, Humiditymode.ReleativeHumidity and Humiditymode.AbsoluteHumidity. The misspelling in ReleativeHumidity is the library's own name, so I use it as it is. I'd rather do that than reintroduce local copies of the old enums. Duplicates could drift from the values the combo boxes and the library actually use. All comparisons cast to int, so what matters is that the new members carry the same ordinal values Mode and HumidityPlotterMode hold. That still needs a look at the enum definitions. If the order differs, altitude and barometer data would silently swap.

The same renaming has to be done in the sibling files, covering the pressure, temperature and altitude unit enums, the write-response values, the file write mode, and the other PowerPacks imports. A test should pin down that each pressure mode sends the right value to the plotter and the dial. It should also check that relative and absolute humidity pick the right value, and that an unrecognised humidity mode still falls back to dew point.